When the dictionary's background thread never fills the interface text, every simulated frame in the headless host stalls for up to ten seconds, so a run crawls. Each dictionary instance should be waited on at most once, and later frames should step immediately.

Right now Step spins before every Engine.Step until either no WordDictionary instance exists or GameData.language_need_more_coins is non-null, with a 10000 ms cap. Once the text is loaded, the check passes at once. But if that string stays null, for example because the thread fails or the language has no such entry, every frame pays the full timeout. The wait loops call Step many times, so this adds up quickly. Even when things work, the check is repeated every frame for nothing.

I will remember the last dictionary waited for in a static field. The spin then runs only when the current instance is non-null and differs from that field. A new dictionary after a scene load still gets its one wait. An instance that times out is not waited on again. One edge case needs a look: GameData.language_need_more_coins is probably static. If it is not cleared when a new dictionary starts, that dictionary's wait passes at once. A test should show that a missing string costs one timeout per instance, not one per frame.